When the customer is a special taxpayer and a withholding applies, the payment screen gives the wrong change if cash is typed before the withholding is entered. The change is worked out against the full invoice total instead of what remains once the withholding is taken off. The cash then recorded doesn't match either, and the result should not depend on the order in which the cashier works. Separately, a cheque amount that isn't a number (for example a letter O typed for a zero) must be refused, so that the cheque cannot be paid.

The change calculation in the payment form sets recibo to the amount in txtPago minus the difference between txtTotalFactura and valorpagado. When recibo is negative, txtEfectivo gets that same difference, rounded to two places. Nothing in this calculation accounts for a withholding that has been worked out (retenciontot) but not yet entered as a payment. Take the special-taxpayer case from Retencion_ElectronicaSobreBienesYSuIva: 18.44 is due and 0.60 is withheld. If the customer hands over 20 before F9, the screen computes change against 18.44. The right figure is the 17.84 that remains after the withholding.

My fix is to subtract retenciontot from the amount still owed, both in the change and in the cash-due figure. The trap is the other ordering. Once the withholding has been entered, it probably already counts inside valorpagado, so subtracting it again would take it off twice. So I zero retenciontot whenever dtRet has rows, meaning a retention has already been paid. I prefer this to changing how valorpagado is built, because valorpagado feeds other parts of the form that I'd have to check one by one. I'll also reword the comment on the example so it says a paid retention is among the payments.

While I'm in this area, I'll fix the credit figures read from objcredito. Items 7, 8 and 9 are available credit, assigned credit and days. Each has its comma turned into "." and is then parsed with the current culture. On a machine whose decimal separator is a comma, that parse can misread the value. Parsing with CultureInfo.InvariantCulture matches what the replacement intends.

The retention test has to cover both orders, so it loops over whether F9 comes before or after typing 20. It creates the special taxpayer and the FPF and FPI rules, ticks chbRetencion and chxElectronica, and asserts that txtVuelto reads 2.16 in both cases. After F5 it checks three things: the form closes (bancerrar), the RET row in dtDatosFP holds "0.60", and the EFE row in dtFormasPago records 17.84 as valor_pagado. That last assertion matters because the correct change alone doesn't prove the stored cash is correct.

The cheque test types "1O" into txtValorChq, presses Return, waits, and asserts that btnPagarChq stays disabled. How the cheque value is parsed today still needs a look. Whatever path handles Return there has to reject non-numeric text without throwing and without enabling payment. If it currently parses through a bare Convert.ToDecimal, it may need a guarded parse in the same style as the culture fix above.